When a time component's year or month value snaps, its animation never gets cleared once it finishes, so the canvas probably keeps scheduling redraws. Finished snap animations should be dropped, with the final value left in place and no further redraws.

In the render path, each non-null animator copies CurrentValue() into YearParameter or MonthParameter. It then checks whether Phase equals GH_AnimationPhase.Over. If so, the animator is nulled. Otherwise canvas.ScheduleRegen(5) is called to keep the animation moving. The comment says the animator is dropped once the animation is over. However, the GH_AnimationPhase member that marks completion is probably After, the last of the before/during/after states. Over is probably not the value the animator reports at the end, so the null branch never runs. The likely result is a regen scheduled every frame for as long as the component exists.

I'll compare against After in both places. I prefer that to checking elapsed time or comparing the value with the snap target, because the animator's own phase is the real source of truth. The value is still assigned before the phase check, so the final frame writes the settled value before the animator is dropped. Other animators or other files may make the same Over comparison, and that still needs a look. A test should run a snap past its duration and confirm three things: the animator becomes null, no more regens are scheduled, and the parameter holds the target value.